Loading a saved query template builds whatever object types the file names, even types that no template ever holds. Such a file should be refused with the usual load error, for both sample and monitor templates. Also, if resolving idents fails once during a monitor pass, every later pass fails too. Monitoring should recover on the next pass. The browser settings dialog should be disposed after use.

When the monitor setup params are read back, a plain BinaryFormatter deserializes the stream. It will build any serializable type that the file names, and it runs that type's deserialization constructor before the cast to MonitorBrowserParam can fail. The sample side has the same read. I want one shared SerializationBinder that maps only the types a template is written with: SampleBrowserParam, MonitorBrowserParam, DateTimeParams, ColFilterList and ArrayList. Any other type should throw a SerializationException. The existing catch probably wraps that in a BSTierException, but I need to confirm it does. I'll set the binder in both places. Checking the type after deserializing would be too late, because the object already exists by then. The test should write a file holding a foreign ISerializable type and open it as both Sample and Monitor. It should assert that a BSTierException is thrown and that the type's deserialization constructor never ran.

In the ident resolve step, mMonTbl is added to mDS along with the "SamplesIdents" relation, and both are removed only after ResolveIdents returns. If either call throws, the table stays in mDS, and the next Tables.Add fails on every later pass. I'll move the cleanup into a finally block. AddRelation can throw before the relation exists, so I'll remove the relation only when Relations.Contains finds it. The table was added before the try, so it can always be removed. Separately, monitorBrwDlg is never disposed after ShowDialog, so I'll dispose it once the change status has been read.